The viewer test classes are named after issue and job numbers, such as ViewerJobs26OtherTests, ViewerJobs26Tests and Jobs25. Someone reading a test list or a failure report cannot tell from those names what part of CyraVel Express a class covers. The shared helpers, for example the one that answers message boxes, also look like they belong to one job's tests. Rename the test classes after what they exercise, and rename the shared helper class after its role, so the suite can be navigated by feature rather than by ticket number. Test behaviour should not change.

This class tests modules that add no form of their own, only an entry in a menu, a context menu or similar, such as CleanGPSTrack from the GPS menu and the attribute table. Today it is called ViewerJobs26OtherTests. It pulls in `Shp` and `Load` through a static import of ViewerJobs26Tests. It answers message boxes with `Jobs25.AnswerMessageBoxes`, which ties it by name to the issue 25 tests even though the helper is shared. The cause is only naming: the classes were named after the job that produced them, not after what they test.

I'm renaming the whole set together. ViewerJobs26Tests becomes ViewerVectorProcessingTests. Jobs25 becomes ViewerTestHelpers. This class becomes ViewerMenuEntryModulesTests, after the summary's own description of these modules. I'll keep the `using static` import of ViewerVectorProcessingTests rather than moving `Shp` and `Load` into the helper class now. That keeps the change to a rename. Where the code calls the helper by qualified name, as in `ViewerTestHelpers.AnswerMessageBoxes(messages)`, I'll update the qualifier. The same goes for other qualified uses, such as ViewerEditTests.NewProjectWith in the edit tools tests.

Everything else has to move in step. That includes every `using static Jobs25` and `using static ViewerJobs26Tests`, every qualified reference, and the other test classes: edit, edit tools, viewshed, mosaic, raster analysis, KML/3D tiles, and the rest. Any test filters or CI settings that match on the old class names probably need a look too. The `[Collection("Viewer")]` attribute and the test bodies stay as they are, apart from the renamed qualifiers. No new test is needed. Success means the project builds with no stale references and the same set of tests runs and passes under the new names.